The skipped test that opens a component's detail from the workshop no longer describes how a real player gets there. It jumps past the difficulty screen by calling the run creation directly on a hard-coded difficulty, sets an extra tutorial flag by hand, and only clicks through the organ picks, so it would miss the loot review screen. I want the test to reach the lobby the way a first run does, through the normal menu entry and whatever reward screens come up. It should stay skipped, with a reason that names both issues it depends on, so that it is ready to pass once those branches land.

Today `Boot` deletes the save, starts the game and marks two tutorials as seen: "tutorial1" and the dropped-cells one. The workshop test then sets "tutorial5" itself, hides `UIStartGame`, and calls `UISelectDifficulty.CreateNewGame` with `Difficulty.Two`, counting on that difficulty to give a 1 s first level that has a next level. After `OnWaitForNextLevel` fires, it keeps pressing ConfirmBtn on `UISelectSkillNodeReward` until none is active. Then it reads the starting trigger through `Player.GetPlayer()`.

That path skips what a player does. If issue 13 gives the first level on the normal route a next level, the test should start its run through the same entry the other tests use. That is the `EnterRun(menu)` helper, which hands back the `Player`, so I can take the trigger from `p.Brains[0]` rather than from the global lookup. The first level probably runs longer on the real difficulty, so the wait limit goes up from 600 to 3600. After the level, a `UILevelReward` loot review with a ContinueBtn can come before the organ picks. So the loop has to handle both screens: it clicks ContinueBtn on the review and ConfirmBtn on a pick, and stops once `UILobby` is active.

I cap that loop at 5 iterations so that an unknown screen, or one that never closes, cannot spin forever. The cast to `UIMain` with `??` picks whichever of the two screens is active. If neither is active and the lobby still has not shown up, `screen` is null and `ClickBottom` will probably throw. That is fine in a test: it fails loudly at the right spot, not later on a missing lobby.

"tutorial5" moves into `Boot`, together with "tutorial3", and the flags are set in a loop over the keys. I update the summary comment to say these are the tutorials of a first run. I still need to check that "tutorial3" is really shown on the first-run path. Setting all the flags in `Boot` also keeps tutorial popups from blocking the other tests that use it.

The Skip reason now names both issue 13 (a first level with a next level) and issue 14 (a starting trigger with an effector under it), with branches i13 and i14. The assertions that follow the workshop opening stay the same. Once both branches are merged, dropping the Skip should show that a real first run reaches the lobby and that the trigger, dragged off the brain, turns into one inventory component unit.